The view-model code still imports `Flex.Zenrolin.FlexLib`, and the radio-list interface exposes `ZenrolinDevFileExists`. The library namespace is now `Flex.Smoothlake.FlexLib`, and `RadioListViewModel` already names its property `SmoothlakeDevFileExists`. Update the references so the code builds and the naming is consistent again.

This file imports FlexLib twice, once as the `FlexLib` alias and once as a plain namespace import, and both point at `Flex.Zenrolin.FlexLib`. `IRadioListViewModel` also declares `ZenrolinDevFileExists`. Meanwhile `RadioListViewModel` already exposes `SmoothlakeDevFileExists`, so the interface and its implementation disagree. That mismatch, together with the stale namespace, probably breaks the build. I'm pointing both usings at `Flex.Smoothlake.FlexLib` and renaming the interface member to match the class, so the class satisfies the interface without an explicit implementation. I'm not adding a compatibility alias under the old name.

The same rename has to reach every other file that imports the old namespace. That includes the `FlexLib` aliases, the plain usings, the fully qualified `Radio` property type in the radio view-model interface, and the backing field `_zenrolinDevFileExists`. Anyone who reads or binds to the old property name, including any XAML bindings, still needs a search. The check for this change is that the solution compiles and that no `Zenrolin` identifiers are left.